The command builders wrap byte literals and values that are already bytes in redundant (byte) casts. The worst case is where a raw hex constant stands in for a named command byte. This clutters the byte sequences and makes the protocol harder to read and review. The cleanup should leave the emitted bytes identical.

In DisplayCommandBuilder, lengthLow and lengthHigh are already declared as byte, yet they are cast to (byte) again when they go into the pass-through header. The same goes for byteMode in the escape sequence that follows the switch. Those casts do nothing. The same pattern runs through the other command classes: CommandBytes.EscapeByte and RecordSeparatorByte get cast, literal constants like 0x74 and 0x6D get cast even though they fit a byte array initializer, and the melody loop casts each element to byte. In the code page commands, 0x1d is written as a raw literal where CommandBytes.GroupSeparatorByte says the same thing and names it.

I only drop casts whose operand is already a byte or a constant literal. Casts on int values such as yotei and value stay, because they do narrow. The casts on heightMagnification and data go too, since both are already byte. Swapping in GroupSeparatorByte is only valid if it equals 0x1d, so I need to confirm that constant before relying on it. A byte-for-byte comparison test of the emitted sequences, especially the pass-through header and the code page commands, would pin down that output does not change.